User sync writes bad rows for added user rights. The insert into ADDED_RIGHT_OF_USER names a GROUP_ID column, but that table holds a right and an allow flag. As a result, extra rights and denials never reach the local database. The insert should store each user's right and whether it is allowed.

In the sync routine, each table is rebuilt with a parameterized INSERT that DealData turns into batch statements. The addright table is sent through an insert copied from the message-group one. That copy writes USER_ID and GROUP_ID into ADDED_RIGHT_OF_USER. The table's real columns are a right and an allow flag, so that insert either fails or drops the data. I am changing it to insert USER_ID, RIGHT_ID and IS_ALLOW. This assumes DealData binds parameters by matching the @names to the column names of the source DataTable. I still need to check that addright actually carries RIGHT_ID and IS_ALLOW columns named exactly that.

While I'm here, I'll drop the square brackets around USER_ID in both the message-group and added-right inserts. That matches the ROLE_OF_USER insert next to them. Brackets are SQL Server-specific quoting, and the local store may not accept them.

A test should sync a user with one allowed and one denied added right. It should then check that both rows land with the correct RIGHT_ID and IS_ALLOW values, and that message-group membership still syncs.